MergeSketches no longer builds. Its default configuration still uses the old MCPropertyType_e member names for its two settings, and the shared library no longer accepts those names. The tool should compile again against the current property type names and keep the same defaults. These are DELETE_SOURCES_SKETCHES, off by default, and NEW_SKETCH_NAME, "MergedSketch" by default.

The default config in MergeSketches declares DELETE_SOURCES_SKETCHES with MCPropertyType_e.Bool and NEW_SKETCH_NAME with MCPropertyType_e.String. Other tools such as DeleteDisplayStates, ExportDrawingsDir and ImportPropertiesFromDB are moving to Boolean, Text, IntNumber and Option. So the enum in the shared library has probably been renamed, and these references break the build. I map Bool to Boolean and String to Text, keep the names and values as they are, and change nothing in how the tool reads them. It is a rename, not a behaviour change, so I don't add an alias to the enum. That would hide stale uses instead of fixing them. Saved configurations that store the enum by name or by number still need a check, since the loader may expect the new names.

While I'm here, GetSelectedSketchSegments takes ByRef vSketches with no type. Under Option Strict On that won't compile, so I declare it As Object. That matches what it is today as an untyped late-bound variant and keeps the SolidWorks selection array handling the same. A test should check that the default config still has both properties, Boolean False and Text "MergedSketch".